GlobalManager carries throwaway local variables that only feed a single call, such as the tick arithmetic behind timeRemaining and the Level built while filling levelsDataList. This makes simple code harder to read. It should read more directly, with exactly the same behaviour.

The timer update computes a long named tmpTime from lockTime plus waitTime.Ticks minus DateTime.Now.Ticks, then wraps it in a fully qualified System.TimeSpan. The level loop builds a Level called tmp from levelButtons[i].level and the passed flag, highScore and AmountOfStars of levelsProgressList[i], and only then adds it to levelsDataList. Neither temporary is read anywhere else. I am inlining both. I keep the same operands in the same left-to-right order, so the long arithmetic gives the same value. I use the short TimeSpan name, which the file probably already resolves through using System, since it refers to DateTime unqualified.

This is a readability change only. I am not touching the timing semantics or the existing comment about lockTime 0. A test, or a quick check in the editor, should confirm that timeRemaining comes out with the same tick value for given lockTime and waitTime. It should also confirm that levelsDataList still gets one Level per progress entry, in order, with the same fields.